The existing test only checks that bare Lua functions queued on LuaDelegateColletor run on RunAll. It never checks the real path, where a Unity UI pointer event reaches a Lua listener. Coverage should show that a pointer click on the Lua event relay component is deferred, not delivered at once. The listener should receive the same event object only once queued callbacks are run.

Right now the test calls DoString to define an `inc` function, adds it twice through LuaDelegateColletor.AddLuaFunc, and checks that `count` goes from 0 to 2 after RunAll. That proves the queue works in isolation. It says nothing about whether LuaEventHandler actually routes events into that queue, which is the behavior game code relies on. I'd rather test the end-to-end path than keep the synthetic one, since the relay is the real caller. So I register LuaEventHandlerWrap on the state from mgr.GetL(), create a GameObject, add LuaEventHandler, and have Lua assign a function to `h.onPointClick` that stores its argument in a global.

The test then calls OnPointerClick directly with a PointerEventData built with a null EventSystem. It should pin down two things. First, `clicked` is still nil before RunAll, so the callback is queued rather than invoked synchronously. Second, afterwards it is the very same object, not a copy, so I use Assert.Same. The file needs the UnityEngine and UnityEngine.EventSystems usings. The GameObject is destroyed with DestroyImmediate so it doesn't leak into other tests. I probably need to check that the field name onPointClick matches the wrap.